In the data access class for carriers (Transportista) in Data.Distribucion, the local variables that hold the carrier entity are named as if they were a distribution salesperson (BEVendedorDistribucion). This happens both in the reader-mapping method and in the lookup-by-id method. The name looks copied from the salesperson class. It misleads anyone reading or debugging the carrier code about what the object actually is. The wanted outcome is that these locals carry names matching the entity they hold. Behaviour, SQL, column mapping and return values must stay exactly as they are today. Sibling data classes are getting the same kind of cleanup.

Right now LoadObjects<T> builds an Entidades.Distribucion.Transportista from the reader. It takes IdTransportista from column 0, and Nombre, Direccion, Telefono, Referencia and Estado from columns 1 to 5, each guarded by IsDBNull. It then casts the object through object to T. The lookup method builds a SELECT on tbltransportistas filtered by the escaped IdTransportista and calls SqlSearch. If that returns a result, it calls LoadRelations and returns the entity. Both methods store the entity in a local called BEVendedorDistribucion. The type is correct, but the name points at a different entity, which is probably a leftover from copying the salesperson class.

The fix is a pure rename to BETransportista in both methods. I considered also tidying the lookup's separate null declaration and assignment into one line, as the salesperson class does in its Search. I'm keeping this to naming only, so the change stays trivially reviewable and can't shift behaviour. The same goes for the column order, the IsDBNull checks, the GetInt32 on Estado, and the string-built SQL with MySqlHelper.EscapeString: all of them stay as they are.

Both names are method-local, so nothing outside the file refers to them. No signatures change, and callers of the search method and the LoadRelations overloads are unaffected. I do need to rename every occurrence inside each method: the declaration, every property assignment, the null check, the LoadRelations argument and the return. If I miss one, the build fails rather than behaving wrongly, so the compiler catches any slip. Other data classes, like the salesperson and transfer ones, are getting matching renames. Those are independent edits.

No new behaviour needs testing. A build, plus a check that a carrier lookup by id still returns the same populated entity, covers it. That check should include the case where nullable columns are null and the properties stay at their defaults, and the case where the id is unknown and the result is null.